The player-exclusion panel's scrollable list has no entry in the prefab fact table. Whatever reads that table does not know what rows the "dynamicScroll" field on the exclude-player list panel holds. The wanted outcome is that the panel's dynamic scroll is declared with its row type, so it is checked or built like the other registered lists.

PrefabTable registers facts per component and field name. Most entries give an element count, such as the single element on SinglePlayerExcludePopup's "roundButtonList" and the three buttons and panels on BottomBarButtonsLayout. ExcludePlayerListPanel has no entry at all. Its "dynamicScroll" field is therefore probably invisible to whatever consumes these facts, whether a prefab validator or a builder. A dynamic scroll holds a variable number of rows, so a fixed Elements count is the wrong description. The PrefabFact needs a Rows type instead. The panel appears to list players with the same visuals as rankings, so I'd use RankRow as that row type, but I still need to confirm this against the prefab.

Other files probably need changes too. The panel has to actually expose a "dynamicScroll" field, and the fact consumer has to handle Rows. A test should pin down three things: a lookup for ExcludePlayerListPanel/"dynamicScroll" returns a fact with Rows equal to typeof(RankRow), it carries no Elements count, and the existing entries still resolve unchanged.